The 480.6A correction editor prints through the 480.6B report and checks withheld boxes that 480.6A never has. A correction of a filed 480.6A should print on the 480.6A report. The test fixture also needs to reach a handler defined on the editor's base class and report clearly when no report arrives.

The test helper Run looks the method up with GetType().GetMethod using NonPublic, Public, Instance and Static flags. That lookup does not return private methods declared on a base class. frmF4806AC_v11 inherits btnPrint_Click from frmF4806Bc_v11, so calling Run(ed, "btnPrint_Click", ...) gets Nothing and fails with a null reference before anything prints. I'll walk up BaseType until GetMethod finds the name, then invoke that method on the original target. It is simpler than adding DeclaredOnly or FlattenHierarchy, and FlattenHierarchy would not reach private base methods anyway. A wrong name would walk past Object and then fail with a null reference, which is acceptable in a test fixture.

In WaitReport, the loop can end without enough reports, and then Reports(count - 1) throws an index error that says nothing. I'll throw with the collected Messages joined instead, so the failure shows what happened. The correction test should print from the A editor and assert one row in tblF4806X_rpt and a report name starting with rpt4806A.